The editor keeps files open longer than it should. After a card's text is shown, or after the step that runs before the basic cards are copied, the source file stays locked. If building a WAD directory fails partway, the half-written deck, unlock or AI file stays open until the process exits. Users then can't delete, overwrite or retry against those files without restarting the tool. Every file the tool opens should be released once it is done with it, including when it fails.

In the card-text display, a reader `r` walks the card data and fills `values`, where slot 9 gets extra texts appended from `r.Value`. It is then left alone and never closed, so the underlying file stays open. The same thing happens at the end of the other method: the reader loop finishes and `CopyBasics(root, file)` runs with `r` still open. CopyBasics probably opens the same file again, so the lingering handle could block it. Closing `r` right after each loop is enough, because nothing reads from it afterwards. It needs to happen before CopyBasics, not after. A using block would be neater, but it would mean re-indenting the whole loop, and a plain Close keeps the edit small.

The WAD-directory builder is harder. `sw` is declared inside the try and created over a FileStream for the deck XML, and the comments suggest it is later used for the unlock and AI personality files too. If an exception is thrown between opening a file and closing it, the finally only re-enables the form and hides `pnlWorking`, so the writer leaks. I'll move the `sw` declaration above the try, initialised to null, assign it where it is created now, and close it in the finally when it is non-null. That covers only the writer that is open at the moment of failure, which is the one that matters. On the success path it is probably already closed, and calling StreamWriter.Close a second time is harmless. A test should check that a card's file can be deleted right after its text is shown, and that after a forced failure mid-build the partial deck file can be removed and a second build succeeds.